When the opportunity's follower list is empty, the options sheet can still offer "Stop Following" to a user who no longer follows it, because the follow state left over from before is reused. The sheet should always match the current follower list, empty included.

Right now `isUserFollowing` is only recomputed inside a check that `OpportunityFollowerItems.Count > 0`. It looks for the current user's `Settings.User.PartnerId` among the followers' `UserId` values. When the list is empty, the field keeps whatever value it had before. Say a user was the only follower and then unfollowed, leaving the list empty. The flag probably stays true, and the bottom sheet goes on offering Stop Following where Follow belongs. The guard protects nothing: `FindIndex` on an empty list returns -1, so the comparison gives false without it.

So I drop the guard and always assign the result of `FindIndex`. I am not going to reset the flag elsewhere, because computing it from the list at the point of use keeps one source of truth. A null list would still throw, as it does today at the `Count` check, and the surrounding try already handles that. A test should open the sheet with an empty follower list after the flag was true and expect Follow. It should also expect Stop Following when the user's `PartnerId` is present in the list.